The hash code of this query-parameter class ignores the contents of SortControl: it uses only the collection's own hash. Two objects with the same sort controls hash differently. Hashing should follow the sort control entries so equal values hash the same and behave in hash-based collections.

GetHashCode builds retVal by folding in each member with the 17-multiplier pattern. For SortControl it calls GetHashCode on the collection itself. SortControl is probably a list-like collection, since I mean to iterate it. That call most likely gives reference identity, so two instances carrying identical sort controls produce different hashes. If Equals compares those entries by value, this breaks the contract that equal objects share a hash. I want to walk the entries instead, folding each one in with the same 17 * retVal step and treating a null entry as 0. A null collection adds nothing.

I leave parameterList alone for now. It uses the same collection-level hash, and I should check whether it has the same problem. I also need to look at how Equals treats SortControl. A test should build two objects with equal but separate sort control lists and assert their hashes match. It should also check that a null SortControl and a list holding a null entry do not throw.